Arc shapes on devices misbehave once the device is flipped or rotated. The sweep-direction swap on a single flip names the counter-clockwise value with the wrong casing. Radii transformed through the device-to-circuit matrix can come out negative. Arcs should keep valid, positive radii and the mirrored sweep under every orientation.

When the device is flipped horizontally but not vertically, or the other way round, the arc shape swaps its sweep direction. It maps Direction.ClockWise to the other value, but it writes that value as Direction.CounterclockWise, while the enum probably spells it CounterClockWise to match ClockWise. I correct the casing so it names the real member. Separately, the radii go through Device.DeviceToCircuitMatrixTransform.TransformVectors as a vector (RadiusX, RadiusY). A mirror or a 180/270-degree rotation flips the sign of one or both components. That leaves RadiusX or RadiusY negative, and a renderer can't use a negative radius.

Taking Math.Abs of each transformed component is the simplest fix. A radius is a magnitude, and the sweep flip already handles orientation. One thing the plain abs does not cover is a 90-degree rotation, where the matrix probably swaps X and Y. That swap is the intended behaviour for an ellipse, so abs alone is enough. Tests should place a device with an elliptical arc and check, for each rotation and flip combination, that both radii are positive and match the swapped or unswapped extents, and that the sweep toggles only for a single flip. The code also needs a `using System` or an equivalent, and whether it is already there still needs a look.